When a new document is created and its product stock turns out to be short in the SQL inventory check (an oversold product), the inventory processing throws and the create fails. The document is already saved at that point. The shortfall should be logged, as background workers do, so that the save still succeeds.

In the create path, once `_handleUpdateInventory` has updated the Mongo inventory rows, the code calls `_inventoryAdapter.ProcessInventory` with the Mongo type of the first inventory row. That builds the SQL stock rows and stock on hand. If the SQL check finds a stock short, it probably throws a `FlowDataException`. Nothing catches it here, so it reaches the caller, even though the document has already been persisted. The user sees an error for a document that did in fact save.

I wrap only the `ProcessInventory` call and catch only `FlowDataException`. I write it to the Enterprise Library `Logger`, which needs a using for `Microsoft.Practices.EnterpriseLibrary.Logging`. Catching every exception would hide real faults, and rolling back the save is not what is wanted. The Mongo inventory update stays outside the try and keeps its current behaviour. Update mode does not call this path, so it is unchanged. A test should create a document whose product is oversold and check that the create returns normally, the document exists, and the exception is logged. A second test should check that a non-`FlowDataException` from `ProcessInventory` still propagates.